When any collider passes through a drop item's pickup trigger, the item's stored reference to the "other" object is overwritten, even when the collider is not the player's CharacterController and no event is raised. Anything that later reads that reference can get a random object instead of the player. The stored reference should change only when a real player enter or exit event is dispatched.

In OnTriggerEnter and OnTriggerExit of DropItemEvent, m_other is set to other.gameObject before the filter runs. The filter passes only a collider on the main-player layer that is a CharacterController. So a second collider on the player, an enemy, or a projectile entering or leaving the trigger still replaces m_other, while m_inRange and the dispatched events are left alone. Any code that reads m_other probably expects it to point at the object from the last dispatched pick-up-distance event, so this mismatch is a real problem.

My fix is to run the layer check on other.gameObject and set m_other only inside the if block, just before the Dispatch call. That keeps the dispatched payload the same and leaves m_other alone on non-matching triggers. Other uses of m_other in the class still need a look to make sure none rely on the old overwrite. A test should have a non-player collider enter and exit after the player has entered, then check that m_other is still the player and m_inRange is unchanged.